There are three problems in this folha reconciliation form. The "não averbado" Excel export is hardcoded to a file on drive D:, so it fails on any machine that has no D: drive or cannot write there. It should go to a writable location.

When a servant has no payroll entry, the folha chave from the previous row can be reused. That can adjust the wrong folha record.

When the user cancels or leaves blank the "Informe o exercício:" prompt in the saldo detail action, the code goes on and tries to parse an invalid date. Cancelling should simply stop.

The export builds the path "D:\\NaoAverbadoFolha.xls" and passes it to ModelPers.getExcelTbl and then to utils.abreArquiv. Any workstation without a D: drive, or where users cannot write there, breaks at that point. I will build the path from Path.GetTempPath() with Path.Combine, keeping the same file name. The user temp folder is writable and machine-independent, and abreArquiv opens the file right away, so a durable location is not needed. If the file is still open in Excel from an earlier run, writing to it may still fail. That was already true before and does not change.

In the comparison loop, text2 holds the folha chave. When array.Length == 0, it is only reassigned inside the branch where getResumoCPF returns a non-null resumo. When no resumo is found, text2 probably keeps the previous servant's value. The later block then builds a Folha with Chave = text2 and acts on a nonzero DIFERENCA against someone else's record. I will reset text2 to "" at the start of that branch and add a !text2.Equals("") guard next to the existing Contains("|") check, so no folha is touched without a chave. The other branch, where array has rows, still needs a look to confirm it always assigns text2 before this check. A test should cover two consecutive servants where the second has no lancamento and no resumo, and confirm that no folha update happens for the second.

Finally, inputQuery can probably return null or empty on cancel. At present that leads straight to DateTime.Parse("01/" + text3) throwing. The code sits inside a construct that already uses break, probably a switch or a loop, so breaking out when text3 is null or blank after Trim is the least intrusive exit. A test should confirm that cancelling the prompt produces no exception and no saldo query.